The line-up screen's skill cards never pick up the user's current skills. They only refresh whatever skill each card already holds, so a card can show a stale or missing skill. Also, unequipping a skill puts it on cooldown with no end time, so the cooldown has no defined length. The skill cards should show the user's skills in order, and a skill sent to cooldown should carry a 24-hour end time.

Right now Init walks every SkillCard under skillsSection and calls UpdateUI. That only redraws each card's existing data. If the user's skills list changes, or a card was never bound, the cards go out of step with User.instance.skills. I want to pair the cards with the list by index. Where a card's data is not the skill at that position, I call Init with that skill, and then UpdateUI as before. Rebinding only on a mismatch avoids re-initialising cards that are already right. The loop stops at the shorter of the card array and the skills list, so extra cards are simply left alone rather than cleared. That leftover behaviour may need a look later.

When a skill is unequipped, sd.status becomes SkillStatus.Cooldown, but sd.cooldownEnd is never set. I set it to now plus 24 hours. A test should check two things: after Init, each card's data equals the skill at the same index, and an unequipped skill's cooldownEnd is about a day ahead.